In the Dropbox listing code, the local list that collects every page of results before anything is yielded is named `refs`. It holds full RemoteObject entries, not references. Rename it so the name says what it holds, with no change in behaviour, to match the naming cleanup in nearby files.

The listing method in DropboxSource gathers every page into a list called `refs` before yielding anything. The comment there says this is on purpose: a failure on any page throws before the caller sees a single object. The name `refs` suggests references or cursors, but the list actually holds RemoteObject values carrying the relative path, size, rev, modified time and Id. I want a name that describes its contents, so I'm calling it `found`. I could turn the method into a streaming yield per page, but that would drop the all-or-nothing guarantee the comment states, so only the name changes.

The rename has to cover every use: the declaration, the Add inside the page loop, and the final foreach that yields. Nothing outside the method can see this local, so no callers change. No new test is needed. Existing tests that check listing results, and that a mid-listing failure yields nothing, should still pass unchanged.